Formula classes in LanroRex each report failures in their own way. They use a different message type for a calculation exception and a different monitor code on the Null result. The "variable input quantity not supported" notice also has a different severity in each one. Callers and message consumers cannot treat these outcomes consistently. Every formula should report the same error message type and monitor code on failure, and the same status-level notice.

In this formula's catch block, SetError records the exception. If irm is set, it raises FS-081 with MsgTypeEnum.pmeFailCalc, then sets Result.Value to Null and MonitorCode to mceUnreliable. SetVariableInputQuantity raises pmeInformation and returns false. Sibling formulas use mstWarning, mtError, Err, FSMTEError, vb6LogDiagSubErr and so on. For monitor codes they use mcInvalid, a relational-calculation code, or an OR of MCEnum flags. A consumer filtering by severity or monitor code therefore sees each formula differently. I'm standardising on MsgTypeEnum.mteError and MonitorCodeEnum.mcError for failures and mteStatus for the refusal notice, and I'm applying it across the formula files rather than mapping per class.

The message text, the "FS-081" prefix, the PID suffix and the false return value stay as they are. The comment about marking the result "unreliable" becomes stale and should be reworded to say it is an error. The irm is object check already guards the call, so the ?. is redundant but harmless. Some other files also need a look for leftover old enum members. A test should force an exception and check for a Null value, mcError, and one mteError message with the FS code. It should also check that SetVariableInputQuantity returns false and raises mteStatus.